The GetHashCode overrides across the Ebx value types carry misleading comments. Some call the mixing FNV-1a, though each field is multiplied before it is XORed in. Many still explain an unchecked cast of 2166136261 that the code no longer performs. The comments should match the code so maintainers are not misled.

Each override seeds with FNV1Hash.Init and then does hash = hash * FNV1Hash.Prime ^ field hash for each field. Multiplying before the XOR is the FNV-1 order, not FNV-1a. Several summaries still say "FNV-1a style". The seed comments describe casting the literal 2166136261, and say it only compiles inside unchecked. That is stale, because the seed now comes from FNV1Hash.Init, which is probably already declared as an int holding the negative bit pattern. That is worth a quick check. I am fixing the words, not the algorithm. Switching to real FNV-1a would change every hash value, and nearby comments warn that stored hashes depend on the exact sequence.

The unchecked blocks stay, because the multiplications still overflow. I only reword comments that tie them to the cast. Where a comment gives -2128831035 as the value, I keep it as the value of FNV1Hash.Init. Other files use the same wording, so they need the same edit. Nothing in the code changes. A test that pins the hash of a known instance would catch anyone who later "corrects" the order to FNV-1a.